When a jump ends during a watched replay, or the run being replayed behind the jump-complete overlay finishes again, a second overlay appears and another replay may get saved. Finishing a jump should show the overlay once, and only for a live run.

Right now UIMaster subscribes to actionShowJumpCompleteOverlay and calls jumpCompleteOverlay.ShowOverlay(msg, callback) unconditionally. Any jump completion fires it. That includes a completion reached while a replay is playing back, and the replay that runs behind the overlay hitting the end trigger a second time. Probably the callback or ShowOverlay is what records or saves the replay, so a duplicate trigger also means a duplicate saved replay.

I'll guard at the subscription. If Globals.inReplay is set, or the overlay's gameObject is already active, I drop the event. I'm doing it here rather than at each place that raises the event, because this is the single choke point, and it covers both cases without touching the finish logic. One edge case is that the callback is dropped too, which is intended. Tests should pin down three things. A live completion shows the overlay once. A repeat completion while it is open does nothing. A completion during replay playback shows no overlay and saves nothing.